The Japanese comment on the fixed-ladder item type has a typo: it reads as "固定されて否あしご", which is garbled, instead of saying "fixed ladder". It should read correctly so anyone maintaining the item type constants understands what FIX_LADDER represents.

In ItemType, each item-type constant carries a trailing comment in the pattern "アイテムタイプ――" followed by a short description. BREAK_LADDER says "壊せるはしご" (breakable ladder). FIX_LADDER, built from FLG_FIXED with ID_L and CTL_L, carries the comment "固定されて否あしご". That text is a kana/kanji input slip. "されて否" should be "された", and "あしご" should be "はしご". So the comment is unreadable for anyone scanning the list.

The fix is purely textual. I rewrite the comment as "固定されたはしご" so it matches the wording style of the neighbouring BREAK_LADDER comment. The constant's value, FLG_FIXED | ID_L | CTL_L, stays exactly as it is, and nothing else in the file depends on comment text. No behaviour changes, so no test is needed beyond the code still compiling. The file's encoding should be preserved when saving, so the Japanese characters are not corrupted.